In the color picker dialog, the panel for the currently selected color should sit sunken so the user can see at a glance which color is chosen. Today it does not: the selected swatch is drawn with the same plain border as all the others. Separately, the shared tooltip that serves all the swatch panels is created but never cleaned up when the dialog goes away. That leaks a component every time the dialog opens.

PaintPanelBorder picks its light and dark pens from the state argument. State 1 gets ControlLightLight on top and ControlDarkDark below. State 2 swaps them for a sunken look. That swap is also meant to apply whenever `panel.ForeColor == selectedColor`. Palette_Paint always calls it with state 0, so on a plain repaint the selected color is recognized only through that ForeColor comparison. The swatch color is the panel's BackColor, though, and ForeColor is probably never set to the swatch color. So the comparison never matches and the selected panel comes out flat. The fix is to compare `panel.BackColor` against selectedColor. I'll also update the comment in that branch and in Palette_Paint so they say the plain repaint is sunken for the selected color. Hover and pressed states still last only until the next repaint.

In the constructor, one ToolTip is created and shared by every panel, but nothing owns it. I could add it to a components container, but I'm not sure the form has one wired up. Hooking the form's Disposed event to dispose the tooltip is small and self-contained, so I'll do that.

Edge cases: if selectedColor equals some color that appears on more than one panel, all of those panels draw sunken, which seems acceptable. If hover is drawn with state 1, it is checked first, so a hovered selected panel shows the raised border until the next repaint. A test should check that a plain repaint of the selected color's panel uses the swapped (sunken) pens while other panels do not, and that disposing the dialog disposes the tooltip.